Build warnings flag unused locals and redundant casts across the drag-and-drop controls, converters and helpers. Tidy these up so the warnings go away and the code reads more clearly. Drag-and-drop, converter and progress-reporting behaviour must not change.

In this controls file, each of the three drag handlers stores the return of DragDrop.DoDragDrop in a local `res` and never reads it. That holds for the two Category drags from a button and for the "fave_item" drag from a Border. Analyzers flag each one; the compiler's unused-variable warning does not fire for a local assigned from a method call. The call blocks until the drop ends, and only its side effect matters. So I'll drop the assignment and keep the call as a plain statement with the same source, payload and DragDropEffects.Copy. No caller can observe the difference.

The same pass covers the other warnings. In the icon converter I reuse the existing `category` variable instead of recasting `value`. In the expander converter I drop the `(bool?)` cast in the null check. In the database helper I assign last_insert_rowid straight to image.Id. In the progress helper I drop the `(double)` casts on the counters, since the left operand is already double. No new tests are needed. Existing drag-and-drop, converter and progress behaviour should be unchanged.